On the WebGL build, after a player solves a level, the cleared "last level in progress" board is not reliably saved. After restarting the game and reopening that level, the player can be taken back to the finished board and the win screen instead of a fresh puzzle. Once a level is won, the stored save should no longer hold that finished board, so reopening the level behaves normally.

When a level is won, the handler sets save.lastLevelPlayedCellIndexes and save.lastLevelFixedCellIndexes to null, then calls Platf.Inst.SaveOnExchangeCells(). That platform call is probably meant for saving during cell swaps, and on WebGL it probably does not send a full versioned save to the server. So the nulled fields never reach stored data, and the next session restores the solved board. The handler already holds the save, so I will call save.Commit() directly, as other save changes do. That also lets me drop the import of Assets.Scripts.Controllers.Platform from the handler. I will check that no other caller depends on SaveOnExchangeCells running at this point.

Commit is a real versioned save, so it raises the server version count for this flow. The WebGL test now expects version 3 right after solving 1-1, where it expected 2. The later conflict message becomes "version 5 is not newer than 100" instead of 4. The test should also parse the stored "json" and check that lastLevelPlayedCellIndexes is null. In the second session, opening pack 1, level 1 and escaping back must not print "WIN". Because that navigation already leaves the player where the shop is reachable, the shop step starts at LevelsView.OpenShopView instead of clicking TitleView.Play again.